The cached field in BuildInformation is called NameVersionDateCopyright, but the string it holds has no copyright part. It only has the assembly name, version and build date. The misleading name should go so the field says what it holds. This should not change behaviour.

GetNameVersionDateOfExe builds its string once and caches it in a static field. The string is the assembly name, the major and minor version, and the linker timestamp formatted as "MMM dd yyyy" in en-US. It never appends a copyright notice, but the field is named NameVersionDateCopyright. Anyone reading it would look for a copyright part that does not exist. Renaming the field to NameVersionDate makes it match the method name and its content. Adding real copyright text would be a behaviour change, and nobody is asking for one.

The field is private and static, so the rename stays within this class: the declaration, the null check, the assignment and the return. The lazy caching and the output format stay the same. Other files get similar readability renames for vague locals such as rR and m_shape. A test should only confirm that the returned string is unchanged and is identical on repeated calls.